The Typer battle minigame misbehaves in several ways. After a fifth correct answer, or a skip past the last question, the question index runs past the set of questions, and there any input is accepted. Every question load starts another countdown beside the earlier one, so timers pile up. Pressing Enter is captured as a typed character and can spoil an answer. Question 3 accepts only the printer name, though the prompt prints a whole sentence. Questions should cycle back to the first one, each question should have a single countdown, Enter should be ignored, and question 3 should expect the printed sentence.

Right now a correct answer does `currentQuestionIndex += 1`, and so does OnSkipButtonClick. Neither has a bound. After question 4 the index becomes 5, where the pattern is empty and every input matches. The fix the code points to is to wrap both paths with `(index + 1) % 5`, so play returns to question 0. I could clamp at 4 instead, but that would make the player repeat the last question forever. Wrapping also matches TyperDouble and TyperLoop, which are getting the same modulo wrap. Skip still has no limit here, unlike the other typers, and I leave that alone. I only fix where it leads.

ResetTimer clears timerRunning and calls StartTimer, but the old coroutine keeps running. Each question load therefore adds another countdown. Calling StopAllCoroutines before StartTimer leaves just one. This stops every coroutine on this MonoBehaviour, so I should check that Typer runs no other coroutine that needs to survive a reset. The input loop drops '\b' but lets '\n' through to EnterLetter. I add '\n' to the filter. Whether Enter also arrives as '\r' on some platforms probably deserves a look.

For case 3 the prompt prints " The " + printer2 + " does not have any ink left ". The accepted answer should be that sentence, case-insensitive and with flexible whitespace, not just "Big Printer". The sibling files get the same Enter filter; TyperDouble and TyperBoss also get the coroutine stop, and TyperDouble and TyperLoop get the index wrap.

Tests should cover these cases:
- After question 4, a correct answer and a skip both land on index 0.
- After two ResetTimer calls only one countdown ticks.
- A trailing newline in the typed input does not break a match.
- The full printer sentence passes case 3, and the bare name fails.